In MapGUI's CheckNewsBubble, the local variable that collects the notebook bubble text is named `str`. The name says nothing about what it holds, so the method is harder to read, and the comment explaining the newline handling points at an anonymous buffer. Give the variable a descriptive name. The bubble must show exactly the same text and behave exactly as it does now.

CheckNewsBubble builds the bubble text in a local string. It appends the localized "news available" line if GetActualNews returns anything. It appends the "construction completed" line if the upkeep log is unviewed and any station has constructed buildings. Each line ends with '\n'. If the result is non-empty, the method drops the trailing newline, writes the text to the UILabel under _newsBubble and sets the alpha to 1. Otherwise it takes the else branch. The only problem is that the buffer is called `str`, which hides its purpose. The comment about "A\nB\n" becoming "A\nB" reads better when the variable is plainly a list of messages.

I'm renaming `str` to `messages` everywhere in the method and nothing else. I'm not restructuring it, for example into a list joined with '\n'. That would remove the manual Remove of the last character, but it turns a readability cleanup into a behavior-affecting rewrite. The variable is local, so no other code needs updating. The empty-string check and the trailing-newline trim stay the same. A quick check that the bubble text still shows both messages, one message, or stays hidden with none is enough to confirm nothing shifted.